Several local variable names across the scripts do not describe what they hold. In the automation module's producer code, the object spawned from ItemToSpawnTemplate is called `ball`, though it can be any item, including a drone. The code should read clearly without changing behaviour.

When producertype is 0, the automation module instantiates ItemToSpawnTemplate at its own position. If the result carries a DroneReferenceScript, it sets the drone's ThisPlanetID to the module's ThisPlanetID; either way, it then resets the production healthbar's Health to 0. The local holding the instance is named `ball`, which suggests one particular prefab when the template can be anything. I'll rename it to SpawnedItem. A purely local rename is the smallest fix. Changing the template field or the flow would be out of scope.

The same cleanup covers similar misleading locals elsewhere, such as meme/meme2, item versus slot, and playerscorpionpos. Every use inside the block has to be updated together or it won't compile. There is no logic change, so compiling and briefly checking that spawned drones still get the right planet ID is enough.